Two problems come up when loading ZRF game files. A string literal that is never closed before the end of the file makes loading hang instead of failing. Accented letters such as "é" or "à" in comments or titles are not read correctly either. Loading should stop with a clear "found _UNKNOWN_" error and line number for the open string. A title like "Duel à la café" should load intact.

In `get_cclass` the lexer decides end of input with `unchecked((sbyte)c >= 0)`. That works for the -1 that `Read()` returns, because it becomes 0xFFFF. It also sends every character whose low byte has the top bit set down the EOF branch. In practice that takes in accented Latin letters, so "é" in a comment or string is treated as end of file. I am changing the test to `c != '\uffff'`, which singles out the real end-of-stream value. Every other character then goes to the branch the existing comment describes, where characters at or above 0x80 are masked into the 0x80-entry class table. For the hang, I suspect the string-scanning path does not react to end of input, but that still needs a look. The expected error for the open string is "Expecting \"RightParen\", found \"_UNKNOWN_\" at line 3", because the sample has two newlines.

While I'm in the constructor, I will also stop leaving the file open. The current reader is never closed. Reading the bytes with `File.ReadAllBytes` into a `MemoryStream` releases the file at once and needs no dispose handling. The tests should run the open-string load under a timeout so that a hang fails the test instead of stalling the run. They should assert the exact message, and they should check that an accented title comes back unchanged through `Game.Title`.